When a graph uses a single attribute that is set as the x attribute, with no second attribute, wells without a value lose their slot. Bars then shift away from their categories, and an all-missing series is not dropped. Single-attribute graphs should keep one slot per well, whichever axis carries the attribute.

Right now the graph panel decides it is in single-axis mode by checking whether `parameters.XAttribute` is empty. That check drives two things. A well with no value gets a hidden NaN slot (`dataShow` false). A series made only of NaN is cleared. But if the user's one attribute sits in the x slot, `XAttribute` is not empty, so neither happens. Missing wells get no slot, the remaining values no longer line up with their categories, and an all-gap series may stay on the chart.

The real test is whether both an x and a y attribute are present. So both conditions should use `!hasBothAttributes` instead of the emptiness check on x. The prospect plot panel has the same flaw and needs the same fix, keyed on its own flag. A test should call the data builder with the attribute as the only x attribute and an empty y list. It should check that the prospect without the value still holds a hidden slot, with `dataShow` equal to false, true.